The device-synchronization code still uses the old "Asag" prefix for the data-synchronization category and for the shared test-information interface. Everything else in the codebase is named for JALROVEX. Developers have to carry both names in their heads, and search results and completion lists mix the two schemes. These names should follow the product naming throughout the download and filter services. Behaviour must stay exactly as it is: the same "downloaded patients and tests" message, under the same conditions, with the same counts.

In this service, both the synchronous and the Task-returning copy paths end the same way. They check whether the supplied messaging service is an IMessagingService typed on AsagDeviceDataSynchronizationCategory. If it is, they count PatientFlashRecord entities in the target set. Then they add up the entity counts of every type in the target that is assignable to IAsagTestInformation, and post a DataDownloadInfo message built from the existing resource string. When the messaging service has any other type argument, the block is skipped without a word.

The problem is only the names. The category type and the test-information interface are being renamed to the JALROVEX scheme across the project. The sibling services need the same update: the no-filter service, the DTO patient-filter service and the other patient-filter service in this namespace. Other files change as well. This file references both types in each of its two methods, in the pattern match, in the Aggregate lambda, in the Add call, and in the explanatory comments. All of those need the new names so that the code and comments agree.

I could keep the old name alive through a using alias or an obsolete shim, but I'd rather not. The check is a type pattern on a generic interface, so it matches only when the type argument is exactly the category type. Suppose two category types existed side by side. A caller could then build its messaging service on one while the services test for the other, and the download summary would simply never appear, with no error at all. A clean rename with the old type gone turns any missed reference into a compile error, which is what I want.

The same concern applies to the interface check. IsAssignableFrom is evaluated at runtime against each entity type. Every test record type, such as the audiogram and tympanogram records, has to implement the renamed interface. If one still implemented only an old interface, the test count would quietly drop to zero for that type. I still need to check that the model classes were updated in the same change. The resource key DtoPatientFilterDeviceDataSynchronizationCategory_DataDownloadInfo_NumberOfDownloadedPatientsAndTestsMessage does not change. Neither does the counting logic: counts are still taken from the target set after copying, so entities the target already held are included.

Beyond the files already touched, anything that creates the messaging service for device synchronization has to switch its type argument, probably in the UI or orchestration layer. Any registration or mapping keyed on the category type needs the same switch, and so do existing tests that assert on the message. A solution-wide search for "Asag" should come back empty, comments included, so the old name doesn't linger in documentation.

A test should fix the observable behaviour in place. With a messaging service typed on the renamed category, one DataDownloadInfo message is added, carrying the patient count and the summed test count. For example, three audiogram and two tympanogram records in the target give five. A messaging service with a different type argument should receive nothing, and that should hold for both the synchronous and the asynchronous entry points.